The LINQ to SQL entity for the dbo.Ac_Batch_Bills_Result table is read-only. No member is mapped as a primary key, so inserts, updates and deletes through the DataContext are rejected. We need to write batch bill results through this mapping.

Right now the Nid column attribute marks the identity column as IsDbGenerated with AutoSync.Always but has no IsPrimaryKey. The class summary says so directly: with no key member, LINQ to SQL treats Ac_Batch_Bills_Result as read-only. Nid is already an Int NOT NULL IDENTITY, so it is the natural key. Mapping some other column or adding a composite key would be guesswork. I'll add IsPrimaryKey=true to Nid and change AutoSync to OnInsert. For a key that the database generates, the value only needs to be read back after insert, and refreshing it on every update is pointless. I'll also rewrite the summary so it no longer claims the table is read-only.

The mapping assumes Nid really is the primary key, or at least unique, in the database. That needs checking against the table definition, because duplicate values would break identity tracking. A test should insert a row through the DataContext and confirm Nid is filled in afterward. It should then update and delete that row by key without a read-only exception.